In the volume-menu test, the sound-effects slider is set straight through its Unity component, while the other steps in the flow act through the shared test driver. This step should go through the same interaction path as the rest, so the test mirrors a real player and stays consistent.

Today the test finds the SliderEfectosSonido object with GameObject.Find, takes its Slider, and assigns value = -20f directly before calling Tocar("VolumenEfectosSonido"). The other Tocar steps around it go through the Tocar helpers, but the music toggle is set directly too, so this step is not the only odd one out. It assumes the object is reachable by Find at that moment, and it bypasses whatever the driver does for an interaction. The music toggle just above also uses direct assignment, and it stays as it is for now.

I'll route the slider change through Partida.Tocar with the object path, the member name "Slider.set_value", and the argument "-20" passed as a string. That means Partida.Tocar probably needs to accept a method name plus an argument, resolve the component type from the "Type.member" form, and parse the string into a float. That support probably lives in the other files being changed, and it still needs a look. The test should still end by checking that musica_activo is 0, and it should confirm the effects volume takes the -20 value.